The bidding link test only calls the grid read and delete endpoints directly. That leaves a gap: if a bidding tab page (start module, participants/brokers grid, technical module) stops wiring its grid to those endpoints, for example through a wrong read URL, a missing bidding id filter or a wrong delete action, the test still passes. I want each case also to load the tab page that hosts the grid and confirm it points at the expected read and delete actions for that bidding. Then a broken page fails the test.

The theory BiddingLinksAreListedAndDeleted takes a read action, a filter field, an expected name, a delete action and a table number. It fetches grid text from /BiddingSystem/{read} filtered by the bidding, checks that the name is present, deletes the first row through {delete}, and checks that the id is gone. It never touches the HTML page a user would actually see, so the markup that binds the grid to those actions goes untested.

I'll add a sixth parameter, the tab action that hosts each grid: StartModuleBidding for categories, BiddingParticipsBrokersGrid for customers, TechnicalModuleBidding for podium criteria. Before the grid calls, I'll fetch /BiddingSystem/{tab}?Id={Bidding}&Visible=true through the fixture's Page helper. Then I'll assert that the HTML contains a data-url attribute for the read action immediately followed by data-extra carrying field=Bidding. Putting both in one contiguous string also pins the filter to the right grid and not to some other one on the same page. I'll also assert a data-delete attribute pointing at the delete action with an ID= query, which is matched up to the opening brace of a template placeholder. The doubled brace in the interpolated string gives a literal brace. I stop at the brace because the row id is filled in client-side and its exact token probably varies.

Matching attribute text exactly is brittle if the markup changes attribute order or quoting. I accept that, because this is the contract the grid script probably reads. The existing read/delete assertions stay as they are. Nothing else needs to change, assuming Page already returns the response body as a string.